Cloning a MasterBridgeMetricsTableFile returns rows that share their value dictionaries with the source file. Editing a value in the clone silently changes the original, and the reverse. A clone should be fully independent, so each of its rows needs its own values.

The clone method creates an empty MasterBridgeMetricsTableFile and runs Convert on it with the current instance. That drops duplicates and normalises JSON values the same way as on load. The comment says plainly that the resulting rows share their Values dictionaries with the source, so a clone is only a shallow copy. Any caller that clones in order to edit safely ends up mutating the original. I'd rather not change Convert itself, because the load path probably relies on it, and it may also be doing the normalisation in place.

So after Convert, I walk clone.MetricsTableRows by index and replace each row with a new MasterBridgeMetricsTableRow. The new row keeps RowId, ChannelId, PairId, Event1Id and Event2Id, and gets a new Dictionary<Guid, object> copied from row.Values. I rebuild the row rather than assigning a new dictionary, since I assume Values can't be set. This is still a one-level copy: a mutable object stored as a value would remain shared. I'll update the comment to match. A test should clone a file, change or add an entry in one row of the clone's Values, and check that the source row is unchanged, and the same in the other direction.